The test title and menu scenes don't match the real ones. Tests have to invent the tap target, and the equip red-alert stays wrong until someone visits the equip screen and comes back. Build both scenes the way the game lays them out, so tests exercise real startup behaviour.

Right now `BuildMenu` leaves every sub-menu hidden, including the equip screen. Its manager therefore never wakes until `gotoEquip` runs, so the menu checks upgrades before that manager exists. That is why the Alerts test has to visit equip and go back first. On the title side, tests make an `EnterGame` on a "TitleCanvas/Tap" object that the builder never creates. I'll put `EnterGame` on "TitleCanvas/MainPanel" and have the test take it from there.

For the menu, I'll set `equipMenu` active before the root is activated, so it wakes together with everything else. `MainFunc.Start` then hides it unless a Start already made it the current menu. Hiding it in the builder instead would skip that wake-up. The equip back path should also send `EXITEQUIPMODEL` so the character model leaves its pose. Tests should pin down two things: no equip red state at 150 gold without any visit, and that the back button resets the preview.